Several test classes each keep their own copy of the same start-up steps: launch, tap the start button, wait, optionally jump to a room, and look up an object view by name. These copies drift, and the bedroom ones wait less than the kitchen one. Put this setup in one place on the shared test game helper so every test starts the same way.

Right now AnimationTests, SoundTests, SaveTests, FetcherTests and ObjectTests each define their own private Playing, InBedroom or InKitchen method, and several define their own View lookup. Each one builds a Game, taps at 824, 438, runs 1.5 seconds of frames, and for rooms calls GotoRoomOffset on the room from GetRoomAtPositionLeftHeight. They have already drifted: InBedroom waits 0.1 seconds after changing room and InKitchen waits 0.5. Only the save tests' version takes a freshData flag.

I'll put static Playing(freshData) and InRoom(fromLeft, fromGround) on Game, plus an instance View(name). InRoom takes the room's position rather than a room name, so one method covers both bedroom and kitchen. I'm using the longer 0.5 second wait so the slower setup is covered. InRoom always starts from fresh data, which is what every existing room helper does. All callers then switch to Game.Playing, Game.InRoom(0, 1) or (1, 0), and game.View. SaveTests keeps its Apple helper, now built on View. The existing tests should still pass unchanged; that is how I'll know the shared setup matches what each class did before.